Parameter conversion and copying in the stairs favorites code, and in the other stairs and utility code, goes through ParameterUtil (ToInteger, ToDouble, Assign). Other code uses a different shared Parameter helper in the controls layer. Having two helpers means two places where conversion rules can drift apart. All these call sites should use the shared controls-layer helper. Behaviour must stay the same: the construction-height clamp to at least 1, and gradient copied as a fresh Parameter.

Right now the ConstructionHeight setter falls back to new Parameter(1) when the value is null. It reads the count with ParameterUtil.ToInteger, and if the count is below 1 it writes Parameter(1) back with ParameterUtil.Assign. The two copy routines build Gradient as a new Parameter from ParameterUtil.ToDouble of the source. The sibling files use the same three calls: a run of Assign calls in a state copy, ToInteger and ToDouble in a view-model load, and ToDouble and ToInteger in the spiral-stairs fragment writer. I plan to switch each call to the matching method on App.Controls.ParameterExtensions: GetIntValue, GetDoubleValue and CopyFrom. I'll write them fully qualified with global::. That gets around the Stairs.Favorites namespace, and the WELBETOR file, which reaches the old helper through an alias, and it avoids any using clash. The call sites stay static calls, not extension syntax, so the argument order is easy to check against the old Assign(target, source).

The main risk is a difference in meaning. GetIntValue has to round or truncate the same way ToInteger does, and CopyFrom has to copy into the existing object in place and not replace it. Both the clamp and the state copy depend on references staying valid. I still need to check both in ParameterExtensions. Tests should pin down three things. A construction height of 0 or below clamps to 1 and changes the same Parameter instance. A fractional height converts the same way as before. Copying the gradient gives a separate Parameter with an equal value.